Importing Chrome OS devices from Google's directory brings in only the first page of results. For domains with more devices than fit on one page, the rest never arrive in the device list. Every device the directory reports should be imported, across all pages.

Right now ChromeOsDevices makes a single request with _directory.Chromeosdevices.List(Customer).Execute() and returns its Chromeosdevices collection, or an empty list if that is null. The response may carry a NextPageToken, but it is never read, so anything after the first page is silently dropped. I'll keep the one ListRequest, and in a loop execute it, append that page's devices, and set its PageToken to the page's NextPageToken. The loop stops when the token comes back null or empty. A null device collection on any page, which can happen with an empty page, still counts as empty rather than throwing. The method keeps returning IList<ChromeOsDevice>, so callers stay as they are.

A test should point the directory URL setting at a local listener. That listener answers without pageToken with one device plus a next token, and with pageToken with a second device and no token. After the import, the second-page device should be stored, and the test should clean those rows up afterwards.